Renaming a book from the books list needs a test that goes through the mouse. Two paths should be covered. Double-clicking a book's row, including empty space to the right of the title text, opens an inline editor where a new name can be typed and confirmed with Enter. Right-clicking the row opens a context menu with a "Rename" entry that opens the same editor. A name that is empty or only whitespace must be rejected: the editor closes and the book keeps its previous name. Without such a test, either path can break without anyone noticing.

The books view is a BooksControl bound to the shell view model, and each book renders as a Grid with the "nav-row" class. The existing tests in this class open a manuscript headlessly and query the visual tree, for example a ListBox of SeriesWorkspaceChoice items. Nothing yet checks the rename path through real pointer input, so double-click detection, hit-testing on the empty part of a row, and the context menu could all regress silently. I'm adding only a test in this class. The rename behaviour itself is assumed to already exist in the control.

I'll drive the window with the headless MouseDown and MouseUp helpers rather than raising DoubleTapped directly. That way the whole chain is covered: the row has to be hit-testable where it looks empty, and two quick clicks have to register as a double-tap. The point sits 40 pixels in from the row's right edge at mid height, translated into window coordinates. For the context menu I can't easily find the popup in the visual tree, so I'll attach a class handler to Popup.IsOpenProperty and record every popup that opens. I'll assert that exactly one opened, find the MenuItem with header "Rename" among its logical descendants, and raise its Click event. Enter is sent as a KeyDown routed event on the TextBox.

The comment about rows being rebuilt matters. When the books change, the rows are probably regenerated, so I look up the row and the box through small local functions each time and never reuse stale references. The point itself is computed once, which is fine because the layout of the single row shouldn't move.

The test should pin down four things. After a double-click the box is visible. Entering "The Harbour" and pressing Enter updates shell.SelectedSeriesWorkspace.Name. After the right-click path, the box is visible again. Committing whitespace hides the box and leaves the name at "The Harbour". The new test needs usings for Avalonia, Avalonia.Headless, Avalonia.Input and Avalonia.LogicalTree.